The test UI helper's comments state specific Mono behaviour as settled fact: that controls created inside an Invoke never get the device's BeginInvoke calls, and that a dialog opened by queued work cannot be answered inside the timer's tick. The tests do not rely on these claims, and they mislead readers. The comments should say only why things are done. Dead helpers should go, and the grid-typing test should read plainly.

The `Ui` class summary says work goes through the UI thread's timer and adds a reason: under Mono, controls created inside an Invoke never get BeginInvoke calls. The comment on the answering thread and the one on `Post` both explain things through the timer tick's modal loop. These are confident statements about runtime internals. All a reader needs is simpler. Dialogs are answered from another thread because the UI thread sits inside their modal loop while they are open. `Post` does not wait, so the test can go on while a dialog the posted action opened stays open. I will cut each comment down to that purpose. The behaviour of `Post`, the answering thread and the timer-based dispatch does not change. Only the explanations change.

`SetField` probably has no callers left, so I will delete it. Before I do, a search across the tests needs to confirm this. In the grid test, `TypeValue` repeats the `Ui.Field` lookups that the `Grid` property and `Column` helper further down already do. I will move those two helpers above `TypeValue` and use them there. I will also match its comment to the new wording: posted, so the test goes on while the edit's question is open. No new test is needed. The existing tests that type values and answer dialogs should pass exactly as before, and that is the check.